The DAO method that looks up the max id for a given CAN opens a data reader and never closes it. Readers left open hold database resources and can block reuse of the connection. The reader should always be released once the lookup finishes, including when an error occurs.

Right now the method declares `IDataReader rs` inside the try block, assigns it from `command.ExecuteReader()`, reads `maxid`, and only the connection is closed in the finally block. The reader itself is never closed. If reading throws, or if the driver wants the reader disposed before the connection is released, it stays open until garbage collection. Because `rs` is scoped inside the try, the finally block cannot reach it at all. That scoping is the root cause.

I'll hoist the declaration next to `conn` and `command`, initialise it to null, assign it in the try, and close it in the finally before `conn.Close()`. The null guard covers failures that happen before `ExecuteReader` returns. A `using` block would also work, but it wouldn't match the explicit try/finally style this method already uses. I'm leaving `command` alone here. A test should check that the reader is closed on both the normal path and the path where reading throws.